The rise/fall edge results in the DPO power application use the enum names EdgesType.Rise and EdgesType.Fall. These should read as Rising and Falling, to match how the edges are described elsewhere and make results code clearer. Edge results must still be stored under the same rise and fall indices.

Today the result-building loop walks measObj.risingEdgesValues and measObj.fallingEdgesValues. For each entry it calls rslt.AddRiseFallEdgesResults with EdgesType.Rise or EdgesType.Fall, an index, and the value. RiseIndex and FallIndex each advance by 2 per entry. The need here is naming only. The EdgesType members are being renamed to Rising and Falling, so this call site has to follow, or it won't compile. I'll keep the loops, the index stepping and the arguments as they are. Only the enum member changes.

Other files use EdgesType too. The enum declaration is probably one of them, and AddRiseFallEdgesResults probably switches on it. I need to search the project for every remaining use of Rise and Fall and make sure none is left behind or mixed up. A test should check that rising edges still land at the rise indices and falling edges at the fall indices, with unchanged values.